The device/WeChat login request body that NetMgr.Init sends is declared as its own class, and it repeats, field for field, the body the editor's device login already defines. Both describe the same seventeen values: login type, device identifiers, phone brand and model, agent, soft and app ids, version number and code, openid, unionid, nickname and face. Because they are separate copies, a change to one can silently miss the other. The two logins should share a single definition of this body so they cannot drift apart.

Right now the generic class w declares seventeen public fields itself, from login_type through face. Its constructor copies each argument into the field of the same name. The class u, which I take to be the editor's device login body, has the same seventeen type parameters, and its constructor takes the same arguments in the same order. The duplication has no purpose and is easy to break. Renaming or adding a field in one class would give device logins a different body depending on which path built it.

I'll make w derive from u with the same type arguments, drop its own fields, and have its constructor pass every argument to the base constructor. I keep w as a type rather than replacing its call sites with u. That keeps the NetMgr.Init side unchanged and leaves the doc comment as the place that records that the two bodies are the same. Before relying on this, I need to confirm that u's fields use exactly the names w used, since the server reads those names.

The main thing to check is serialization. The body is probably turned into JSON, and the mapper must include public fields inherited from u. If it only reflects declared fields, w would go out empty. I also need to look for any code that type-checks or casts to u, because w now satisfies those checks. A test should build w and u from identical arguments and assert that their serialized bodies match, with all seventeen keys present and carrying the given values.